The adapter lookup and removal code casts the result of GetType() to Type even though that call already returns a Type. The cast adds noise and suggests a conversion where none happens. Both places should read cleanly while keeping exactly the same behaviour.

In both the lookup path and the removal path, the code takes the runtime type of `source` (or `adapter.Source`) with `source.GetType()` and casts the result to `Type`. `GetType()` already returns `Type`, so the cast does nothing. The null guard still yields a null `clazz` when the source is null, and `adapterMaps.get(clazz)` is still keyed on the exact runtime type. Dropping the cast leaves all of that unchanged, so it is purely a readability fix. I leave the neighbouring `(HashMap)...as HashMap` double cast alone here, since changing it is a separate concern.

The same pattern probably appears in other files that are changing alongside this one, so I should check those for the same redundant cast. No new test is really needed. The existing tests for adapter lookup and removal, including the null-source case returning null, should keep passing unchanged.